Several game tests pass vacuously or check the wrong thing. The dog test destroys the cat clone without confirming one was ever spawned. The ball test never checks that vertical motion stops once tilt input is cleared. The MetalBall "SetAllBall" test only shows the children are gone afterwards, not that any existed. These tests should fail when the behavior they cover breaks.

Right now the dog test calls Find("Cat(Clone)") and hands the result to Object.Destroy. If no cat spawned, that is probably a silent no-op, so the test never notices a missing spawn. Asserting non-null before the destroy closes that gap. In the ball test, after Input.acceleration is reset to zero and we wait 2 seconds, we check effects, sounds and the obstacle generator position, but nothing about the ball itself. Asserting that the Rigidbody's vertical velocity is 0 pins down that the ball settles once input stops.

The SetAllBall test reads AllBallLevel.transform from MyObstacleLevel after the message and asserts that it has no children. That passes just as well if the obstacle never had balls to begin with. I'll capture the last child transform of the obstacle before sending the message, assert it is non-empty, then run a frame and assert the same transform is empty. I'm assuming that last child is the ball container, which probably matches AllBallLevel, so I should check the prefab hierarchy. Using the captured reference also stops the test from depending on AllBallLevel being public.